In the chart's data grid form, typing a value into the grid's empty last row to add a new data point does not work on Mono. The grid fails as soon as the first cell edit in that row ends, so the user cannot add rows to the chart from the grid. Edits to existing rows already reach the chart. Rows added in the grid should reach the chart too, with their values, when the grid is closed.

Right now LoadItems sets Grid.DataSource to the DataTable, so the grid is bound to it. SaveChanges calls Grid1.EndEdit, then commits through the CurrencyManager's EndCurrentEdit, and then removes any row whose values are all DBNull. The comment explains that last step: Mono's grid puts its empty last row into the table as soon as that row is entered. The deeper trouble is that Mono's bound grid cancels the row it is adding the moment an edit in it ends, and then fails. New rows therefore never reach the chart. I don't see a way to fix this from inside the binding, so I'll stop binding. LoadItems will create one grid column per DataColumn, named after the column and with ValueType set to its DataType, and then add each row's ItemArray. In SaveChanges, when Grid1 is not disposed, I'll end the edit, clear _DataSource.Rows, and add back every row that is not IsNewRow, turning null cell values into DBNull.

The cleanup for all-DBNull rows stays in place, but its purpose is now to drop rows whose values the user cleared. A form that is already closed still returns early or skips the grid, and its table already holds its edits, so both comments need updating. The test should edit an existing cell, type a new row using Return and Tab the way a user does, and leave the last cell by clicking another row. It should then check the series values, the value of the second series in the new row, and the label text in the new row.